The test host for step settings panels falls short of what TestStand does. When I switch to a tab, that panel keeps showing stale data, so measurement names typed on the Limits tab never appear on the Data Source tab. Tests also cannot set the sequence file's save path the way they set other lookups. The property dump leaves out the names of named array elements. I want the host to refresh a panel when its tab is shown, to accept the sequence file path through its usual assignment syntax, and to list element names in dumps. Then tests can check cross-tab behaviour and path-relative expressions.

Right now CreateWindow builds a TabControl with one page per panel and adds the tabs to the form. Nothing tells a panel when its tab becomes active. A real host refreshes a panel on activation so that it picks up edits made on other tabs. Without that, a test that names measurements on the Limits tab and then looks at the Data Source grid sees old contents. I'll subscribe to tabs.Selected and call RefreshPanel on the selected page's panel with RefreshReasons.PossiblyExposedDataChanged. Each page holds only the panel, so the panel is probably Controls[0] of the page. Refreshing on selection is better than refreshing every panel after every edit, because it matches how a host behaves. Selected also fires when a test sets SelectedIndex.

Set currently sends every lookup either to a step property or to a context variable. A test that wants a saved sequence file path has to reach into host.SequenceFile.Path directly. I'll make "SequenceFile.Path" a special case in Set that assigns the path and returns early, so scripts use one syntax for everything. An unsaved file simply has no path, and the doc comment should say so.

Dump walks children and writes them by index for arrays, which drops the names of named elements such as measurements. For array children that have a non-empty Name, I'll also write a line of the form path named "Name", and leave unnamed elements as they are.

Tests should cover the following. Naming two measurements, then selecting the Data Source tab, shows both names in the grid. Individual data sources still write to DataSourceArray. Dump contains Result.Measurement[1] named "Current". The path-expression tests should set the path through Set.